The table-definition classes in DbUpgradeUtils.dbCheck710 build their index lists in local variables with unclear names, such as ___list in some tables and ci in others. The names say nothing about what the variable holds and differ from table to table. We want one clear, consistent name in every table so the files read and compare easily. Behaviour must not change.

In the DRUG definition, a local list of stHdrOO4Oindex is named ___list. It is filled with two index entries, first the non-unique description index with siIdxId 1 and then the primary key with siIdxId 2, and is then assigned to DRUG_idx. Other tables in the namespace do the same thing: DRUGFRQ, DRUGACC, DREASON, DRUGDOSE and others also use ___list, while GENDER and FUSERTICKET use ci. Neither name says what the variable holds. I'm renaming all of them to indexList, a name that describes the contents and matches the _idx field each list is assigned to. I'm not moving the building code into a shared helper; that would be a bigger change than renaming.

The rename must not change anything else. Both entries stay in the same order, because the comment says siPrimaryIdx 1 depends on DRUG_PRIMARY sitting at position 1 in DRUG_idx. Each table keeps its own local variable, so the names cannot clash. A useful check is that DRUG_idx still has two entries with the same siIdxId and lKeyLen values as before.